Opening a version package's smart document currently means generating and returning the whole document in one go, which is slow and heavy for large packages. Clients want to request the document page by page. The first page should be generated once. Later pages should come quickly without regenerating everything, and they should still show current work item data. Clients that send no paging information should keep getting the full document as before. Callers should also be able to ask for specific display columns, and failures should come back as a failed operation result instead of an exception.

The repository already has the pieces I need. There is an unpaged path, GetSmartDocsOnVersionPackageUnPaged, which takes a file path or a folder, name and id, and produces the full document. There is FullSmartDocsGeneratorOffline, which builds the section tree and records traversed live ids. Then CollectAndGetAllWIsFromPackage and GetSmartDocsSectionCollection work with a RevPagingInfo to pick out a slice and refresh it against work items, and SetColumnsDataInSmartDocsSections fills in display columns. What is missing is one public entry point that ties these together with a cache, so that later pages don't pay the full generation cost again.

When pagingInfo is null I delegate to the unpaged method, so existing behaviour stays unchanged for those callers. Otherwise I resolve the package. If a filePath is given, it comes from the resource repository through GetVersionPackageContentFromRepository. If not, a RevModelController built from the logged-in user and the collectionId setting fetches it by folder, name and id. A null package is an error, and the message names the package name and id. I load the SmartDocsTemplate through VariantManagementUtility using the same controller.

For caching I key on pagingInfo.UniqueId in Redis. I only look the entry up when the UniqueId is non-empty and the key exists. If nothing comes back, I run the offline generator and build a RevSmartDocsPagingCache holding the generated sections, the traversed ids and an empty deleted list. The slice is always cut from the cached sections and rebuilt with fresh work items, so field values stay current even though the structure is cached. After building the page I write the cache back with a three-hour expiry. This also picks up any changes GetSmartDocsSectionCollection makes to the traversed or deleted lists, and it refreshes the expiry on every page request. I considered caching the rendered pages instead, but that would serve stale field data. Regenerating on every page is what we are trying to avoid.

Edge cases. With no UniqueId I still generate and page the document, but nothing is cached, so every call regenerates. That is acceptable as a fallback. Columns are applied only when the collection is non-empty and the page has sections; the null arguments and empty string passed to SetColumnsDataInSmartDocsSections probably match how other callers use it, which I should confirm. An expired key simply triggers regeneration. All exceptions are logged and returned as a Failed OperationResult. The success result wraps a SmartDocsResult holding the page and a SmartDocsFile that carries the template, so the client can render the page.

Tests should cover several cases. A null pagingInfo should produce the same output as the unpaged method. A first call with a UniqueId should generate the document and store it in Redis with the three-hour expiry. A second call with the same UniqueId should not invoke the generator, and it should reflect updated work item fields. A package that cannot be resolved should give a Failed result. Columns should appear in the page when they are requested.